The main-menu shop chooser, where the player picks the vehicle shop or the human shop for buying or selling, no longer builds against the rest of the UI code. It still uses old names for the callback that runs after the menu hides, for the shop's buy and sell type values, and for the button guide slots. The chooser should build again and behave as before: opening the matching buy or sell shop, sliding back in when the shop closes, and showing only the return and decide guides, in the same slots the other menus use.

Right now `Open` stores the caller's callback in `_callback` before calling `Init`. `OnDecide_Vehicle` and `OnDecide_Human` slide the chooser out, open `ShopMenu` with `ShopMenu.Type.SELL` or `ShopMenu.Type.BUY` depending on `_isSell`, and call `MenuIn` when the shop reports back. `SetButtonGuide` fills the six-slot guide through values like `Type.CONTROL`, `Type.DOT`, `Type.RIGHT_TRIGGER` and `Type.LEFT_BUMPE`. It is unclear what `Type` means in this file, and those member names match nothing the guide uses now. This is one of the places keeping the menu from compiling.

The other menus have already moved on. The confirm-style menu stores its callback in `_onHideComplete`, so that is probably the shared field now, and I will use it here too. The shop type values are probably now `Sell` and `Buy`. I still need to check `ShopMenu` itself and any other callers of `ShopMenu.Open` so they all use the new names. The buy/sell choice still comes from `_isSell`, which `Open` sets before `Init` runs. That ordering does not change.

For the guide, the other menus pass raw indices: 0 carries RETURN with the B icon and 1 carries DECISION with the A icon. I could copy those literals. But the utilities file is gaining `UiUtils.ElementType` (TYPE_B, TYPE_A, TYPE_R1, TYPE_L1, TYPE_R2, TYPE_L2), which names the slots in the order the menus fill them, so I will pass those values cast to int. `InitializeElement` takes an index, so the cast is required. The names also make it easier to see that the B-icon message goes in the B slot.

Edge cases: the call shapes stay as they are. The two visible entries use the overload with the grey and arrow flags, and the four hidden ones pass empty strings with a trailing false. I only swap the first argument, so each call should still bind to the same overload. The numeric mapping needs care. TYPE_B and TYPE_A land on 0 and 1, which matches the other menus. The hidden R2, L2, R1 and L1 land on 4, 5, 2 and 3, so all six slots are still written and no label from an earlier menu stays visible.

A test should check three things. First, opening with `isSell` true opens the shop with the sell type, and false opens it with buy. Second, the callback passed to `Open` runs once the chooser hides. Third, after `SetButtonGuide`, slot 0 shows message ui_000_00_0087 with the B icon, slot 1 shows ui_000_00_0086 with the A icon, and slots 2 through 5 are hidden.